Header and footer text for printed Spread pages can end with a bare trailing slash, for example "Report /" or a code cut off after the slash. Today such text crashes the formatting with an index-out-of-range error instead of printing. A lone slash at the end should be tolerated and the rest of the header or footer should still be produced, so that user-entered text cannot break printing.

The header/footer code walks a StringBuilder `output` and recognizes control codes by looking at `output[0]` and `output[1]`. In the first pass it finds a slash, removes everything up to and including it, and then reads `output[0]` as the code letter. If the slash was the last character, `output` is empty at that point and the read throws. In the second pass, inside the `for` loop over `length`, each check (for /p, /t, /d and the escaped //) tests `output[0] == '/'` and then reads `output[1]` with no length check. So a slash as the final character throws there too.

The fix is a bounds guard at each spot, not restructuring the parser. In the first pass I stop scanning when nothing follows the removed slash. In the second pass I add `output.Length > 1` between the slash test and the `output[1]` read in each condition. A trailing slash then fails every code check and probably falls through to being emitted as a literal character, which seems the friendliest result, though the fall-through path still needs a look. I still need to confirm that `output[0]` itself can't be read on an empty builder inside the loop. Tests should cover text ending in "/", text that is just "/", and text ending in "/p" or "//", to confirm that valid codes still expand and the escaped slash still emits one '/'.